The ImportExport component builds file paths with hard-coded Windows backslashes, so it breaks when run under Mono on a non-Windows system. Log folders, plugin assemblies and the config file should resolve correctly on any platform, so the tests can run there too.

In LogInitializer, BasePath and LogPath join the common application data folder with the literals "NorsaVex\Compass" and "NorsaVex\Compass\Log". On Windows that works. Elsewhere the backslash is not a separator, so Path.Combine yields one directory with backslashes in its name instead of nested folders. The fix is to pass each segment, "NorsaVex", "Compass" and "Log", as its own argument to Path.Combine so the runtime inserts the right separator. I could build the string with Path.DirectorySeparatorChar, but separate arguments are clearer and match how the rest of the code already uses Path.Combine.

The same problem shows up in the plugin loader and in Appreader. Both append "\\" to the base directory when it is missing and then concatenate. Those should also use Path.Combine, which handles a trailing separator either way. Mono also probably needs a raw XML section type for the IMEXModules config section. Tests should check that the configured modules are read and the plugins are found, and that the log path nests correctly.